The price-level enum in the PTrade core library only names order-book levels as BidPrice1–10 and OfferPrice1–10. People configuring and writing code think of these levels as "buy one" to "buy ten" and "sell one" to "sell ten", matching the 买一价/卖一价 labels in the UI. We want those Buy/Sell names to be usable as well, meaning the same values as the existing levels, with matching Chinese descriptions. Existing names, numeric values and saved settings must keep working unchanged. This matters because grid-trading code and settings are moving away from the old Diy placeholders to real price-level names.

The enum in Bribebex.PTrade.Core currently ends at PreClose = 24, described as 昨收价. It already has BidPrice1 to BidPrice10 and OfferPrice1 to OfferPrice10. The grid-trading view model is dropping the Diy1/Diy7–Diy16 placeholders in favour of Handicap.BidPrice1 and OfferPrice1–10, and its defaults move to OfferPrice5 and OfferPrice6. So this enum is probably Handicap. I want to add the Buy/Sell vocabulary without breaking anything that already stores or compares these values.

I'll add aliases rather than rename anything. Buy1 through Buy10 get assigned from BidPrice1 through BidPrice10, and Sell1 through Sell10 from OfferPrice1 through OfferPrice10. Each gets a Description matching the UI labels, 买一价 through 买十价 and 卖一价 through 卖十价. Renaming would break every caller and any setting persisted by name. Adding new numeric values would make Buy1 and BidPrice1 compare unequal, which defeats the point. Defining the alias from the existing member, rather than repeating its number, keeps the two tied if the base values ever change. The same alias approach is being used for Down = Floor, BatchSplit = OptionSplit and None = NoSplit elsewhere, so this fits.

Duplicate values have known side effects I need to check. Enum.GetValues will return each shared value twice. Any combo box or list built by enumerating Handicap would then show duplicate entries. The view model uses an explicit SecuHandicaps dictionary, but other bindings still need a look. Enum.ToString on a shared value picks one of the names, and which one is not something .NET promises. Code that serialises by name, or looks up a Description through the member name, may get either spelling. The Chinese text is the same for both in most cases, but I should confirm what the base members' own descriptions say. ConfigHelper.Read with an enum default should parse either name back to the same value, but it's worth confirming how it persists enums. A switch statement cannot list both BidPrice1 and Buy1 as separate cases, so no caller should try that.

Tests should pin down several things. Buy1 through Buy10 and Sell1 through Sell10 should equal their BidPrice/OfferPrice counterparts. Parsing "Sell5" should produce OfferPrice5. Existing numeric values, including PreClose = 24, should be unchanged. A setting saved under the old name should still load. Any description helper should return the expected Chinese label for both spellings.